The test helpers find scripts by scanning every engine object, and the touch panel lookup does its own scan. Rule tests also clone scene objects directly instead of the prefabs the spawners use. Lookups should behave like Unity's, and test spawns should match real game spawns.

Today `Script<T>` walks `Engine.Objects`, calls `GetComponent<T>` on each and returns the first non-null. It accepts any `T`, and it returns whatever the scan hits first, with no regard to whether the object is active. `Host.Touch` filters on `activeInHierarchy` before its own scan. To get one consistent rule I want both to go through `UnityEngine.Object.FindObjectOfType<T>()`. That needs `where T : UnityEngine.Object` on `Script<T>`, so every caller must pass a component type. That probably holds already, but it still needs a check. I should also confirm that our `FindObjectOfType` skips inactive objects, so Touch keeps its "No touch panel on screen" message when the panel is hidden.

`FromPrefab` currently sits privately in `GameTests`. `RuleTests` clones `Named("Target")` and `Named("RedLarge")`, which may pick up live scene instances rather than the children of "Prefabs". I'll move `FromPrefab` into the `GameTest` base and switch the pool test to it. A test should check that `Script<GameObjectsPool>` resolves and that pooled prefab copies, together with the "Walls"-tagged "Stranger", are taken correctly.